The bot-related pages in the Guru chat app still carry using directives for namespaces they no longer touch, such as the tenant and user API services and the chat message components. The wanted outcome is files that import only what they use, keeping them readable and dependencies honest.

This component file's header imports Pelvonor.Product.Guru.ApiServices.TenantApiService, ApiServices.UserServices, Chat.Components.Areas.Chat.ChatMessage, the ModalTenant.TenantUser modals namespace and Chat.Services. The rest of the file probably no longer refers to anything from them, so they are leftovers. The remaining imports (Auth, Global, BaseStateServices, BotList, Modals, Shared.Component, StateServices, Domain, plus the ASP.NET Components ones) stay. The sibling bot-list component has the same kind of stale imports, and I am trimming those in the same pass.

I am removing only the directives rather than reorganising the file, because the goal is tidiness without behaviour change. Before dropping each one I still need to confirm that no type in the file, such as a service or modal type, resolves through it. If one does, the build fails. If two imports held types with the same name, an unqualified use of that name would not compile, so removing one could not quietly switch which type is used. So the real check is a clean compile, plus the pages rendering the same as before.